The cookie and password dialogs misbehave when items are moved between the keep and delete lists. Under Mono, moving selected rows out of a list box can throw once the row at the top of the visible area is removed, so the move fails partway through. The longest-item lengths behind each list's horizontal scroll width are shared by every instance of a dialog, so a wide extent from one opening carries over to the next. Moving rows should work reliably, and each dialog should start fresh.

In this Firefox cookies form, each move handler copies the selected indices first, updates the registry, and then calls Items.RemoveAt from the highest index down so that the earlier indices stay valid. Under Mono, removing the row that currently sits at the list box's top throws, so any selection that includes the first visible row breaks the move. The simplest fix that keeps the existing loops unchanged is to set TopIndex to 0 on the source list just before the removal loop. I'm not rebuilding the Items collection or suspending updates, because the reverse-index removal is correct and the same pattern appears in all four handlers here. It also appears in the Mozilla cookie form and both password forms, so each of those needs the same one-line scroll reset.

SaveCookieLength and DeleteCookieLength are currently static. That means the HorizontalExtent only ever grows, even across separate openings of the dialog, and the comment says so. I'm making them instance fields and rewording the comment so the extent grows only while that dialog is open. The Mozilla cookie form and the Firefox password form have matching static length fields and need the same change. In the password forms, the fixed 500-slot index arrays should be sized from SelectedIndices.Count, so a selection larger than 500 no longer overflows.

A test should select a range that includes the top visible row, after scrolling the list down, and move it. It should check that no exception is thrown and that the right items remain in both lists. It should also open the dialog twice and check that the second instance starts with its length counters at zero.